The student lookup and save methods in the API business layer keep their result list in shared state, not inside each call. When the same object serves overlapping requests, one request's students can show up in, or be wiped from, another's response. Each method should build and return only its own list, so responses never mix students across calls. This matters because these results go straight back to API clients.

Every data method in this file, and in several sibling API classes, runs a stored procedure, reads its output parameters, and then assigns a fresh List of BO.Student to objStudentList with no declaration. So objStudentList is probably a member of the class, shared by every method on the instance. Reassigning it at the top of each method gives fresh results for sequential calls, which is all an existing comment elsewhere promises. It does not help when two requests use the same instance at once. One call can replace the list while another is still adding rows or building its response, and students end up in the wrong reply.

Locking around the field would serialize unrelated queries, so I'll declare objStudentList as a local in each method instead, typed to match that file's Student reference. Each call then owns its list. A local with the same name hides the member, so the rest of each method needs no edits. Each method must return or wrap the local, and I still need to check that nothing reads the member after these methods run. If nothing does, the member can probably go. The save methods that return a single Student holding only StudentId change the same way. Tests should run two different queries at the same time on one instance and check that each response has only its own rows. They should also check that back-to-back calls on one instance still give independent results.